The business layer still imports the shared general function library under the old L2 namespace. That library now lives under the CALRIRIX namespace, so the project must reference the CALRIRIX namespaces for delegates, enum types, extensions, FIX helpers and logging to keep compiling.

This file pulls in Delegates, EnumTypes, Extension, Fix and Logger from L2.GeneralFunctionLibrary. The library's namespace now sits under CALRIRIX, so these usings will stop resolving. I'm switching each one to the matching CALRIRIX.GeneralFunctionLibrary namespace and leaving the CALRIRIX.Business usings and the rest of the file untouched. It is a namespace-only change with no change in behaviour. I could add a global alias or keep a shim namespace called L2, but that would hide the rename and leave the old name around. Editing the usings directly keeps every file consistent.

Across the project the same switch applies to the other L2 namespaces too: Messaging, Protobuf.Models, and aliases such as GFL. Some files also need fully qualified calls like L2.GeneralFunctionLibrary.Logger.Logger.LogError rewritten. Where an import such as Protobuf request/response, TimeSource.Abstract or L2.Extensions no longer has a counterpart, it goes. A name that becomes ambiguous may need an alias, for example EnumTypes or Delegates. The check is simply that the whole solution builds with no L2 references left.